After the game restarts partway through the tutorial, the game does not treat the player as being in the tutorial until something starts it again in that session. So screens that check whether the tutorial is running act as if it has ended. Whether the player is in the tutorial should depend only on the saved tutorial progress. A device with no saved progress should count as a new player until the title screen applies the step from the server.

Right now `IsTutorial` needs two things to be true. The first is the saved step being below `TutorialStep.Max`. The second is the in-memory `_active` flag. Only `StartTutorial` sets `_active` to true. `FinishTutorial` and `InitPlayerPrefs` clear it, and nothing restores it on launch. So after a restart, the step saved in PlayerPrefs can still be below `Max` while `IsTutorial` returns false. Any code that asks it before `StartTutorial` runs will skip tutorial behaviour. The flag duplicates state that PlayerPrefs already holds, and the two can disagree. I'll drop `_active` completely rather than try to restore it on startup. The saved step is the single source of truth: `FinishTutorial` writes `Max`, and that already ends the tutorial.

There is an edge case. With no `PrefStep` key, for example on a fresh install or after `InitPlayerPrefs`, `GetCurrentTutorialStep` probably returns a value below `Max`. `IsTutorial` will then report true, even for a returning player. I still need to check that the title flow applies the server's step before anything relies on `IsTutorial`. I'll write that assumption down in the doc comment. Tests should check four things. Empty prefs give true. A mid-tutorial step saved in an earlier session gives true without calling `StartTutorial`. `FinishTutorial` gives false. `InitPlayerPrefs` makes it true again.